Under Mono the display resolution is read too early. This happens before the first control has opened the display, so the high-DPI check and the pixel scaling can come out wrong. The resolution should be read only once a control actually needs it, and dialogs should then pick the right image size.

Right now GraphicUtils keeps the resolution in a static readonly field that is filled by ReadDpi from its initializer. That runs whenever the type is first touched, and that can be before any control exists. Under Mono the display only opens with the first control, so the value read at that point is unreliable. I will turn _dpi into a plain static field behind a Dpi property. The property fills the field from Graphics.FromHwnd(IntPtr.Zero) the first time the field is still empty, and ScaleX, ScaleY and HiRes all go through it. Using IsEmpty as the "not read yet" marker works, since a real display never reports zero DPI.

A lazy property alone is not enough. DialogPane and DialogBase read GraphicUtils.HiRes in field initializers, and those run ahead of the base-class constructor chain. I will move that read into their constructors so it happens during control construction. The tests should pin down that, when a control is created first, HiRes and ScaleX reflect the resolution it reports.